In the title grid, closing the field-name picker with the title-bar close button still writes the selected name into the record, so only Cancel really discards a choice. Only an explicit OK should apply it. Separately, enabling or disabling the OMR grid should switch that grid's scrollbars with it, not follow the form's state.

Right now dataGridViewTITLE's cell-click handler calls form1.ShowDialog(), ignores what it returns, and applies the pick whenever comboBox1.Text is non-empty. Only the Cancel button clears the text. The title-bar close leaves whatever was selected, so it behaves like OK. I'll have the handler require ShowDialog() to return DialogResult.OK and also keep the non-empty check. On the dialog side, the OK handler (button9_Click) has to set DialogResult to OK before it closes. Cancel can stay as it is, because it never sets OK. The existing test that selects "氏名" now also has to click OK, or the cell won't update. A test should also pin that closing without OK leaves column 5 and the record unchanged.

dataGridViewOMR_EnabledChanged calls GetScroll on `this` and copies this.Enabled. That is the form, not the grid whose Enabled just changed. I'll pass dataGridViewOMR to GetScroll and take the enabled state from it. If no scrollbar is found, the existing null checks still apply.